The guard's vision cone doesn't follow the guard. Its rays are always cast along the world axes, so when a guard turns, the cone probes the wrong direction, and it ends at walls it isn't facing. The cone also doesn't seem to refresh as the guard moves. It should turn with the guard, stop at the first wall in the guard's actual line of sight, and update every frame, so players can trust what it shows.

In showCone, every ray direction is built from the sine and cosine of the fan angle and used unrotated, so Physics.Raycast probes world directions. The hit is stored as raycastHit.point minus transform.position, which is a world-space offset. Yet the vertices live in the guard's local frame, and the debug ray is rotated by the guard's rotation. The three disagree. For a guard at yaw 270, the mesh shows a fan facing forward, but its lengths come from walls off to the side. To fix this I rotate the local direction by the guard's rotation only for the Ray itself. The vertex then becomes vec times raycastHit.distance, or vec times v_fallofEnd on a miss, so the mesh stays local while the length comes from the real facing. I prefer this to converting the world hit point back into local space. The debug ray can use ray.direction directly. In Update, I also call showCone when cone is set, after hearPlayer, so the mesh refreshes each frame.

A test should rotate Guard1 to 270, wait a frame, and check the mesh. The vertex and triangle counts should hold, the centre ray should be clipped by the wall to a short forward vector, and an edge ray should reach the falloff length.